Several local variables and one parameter in the Tekla interop code have cryptic, misspelled or misleading names, which makes it hard to read and review. The progress counter reads like a typo of the total count. The boolean-cut variable is an unclear nickname. The contour-building variables are an opaque abbreviation and a list named as if it held source points when it holds converted ones. The public grid-creation method has a capitalised parameter, against the usual C# convention. I want these names to say what the values are, with no change at all to behaviour.

The code works, but a few names get in the way of reading it. In the part-loading loop, `guidCount` holds the total as a double, and a second variable, `guidCoun`, counts up as the loop runs. The two differ by one letter, so the division that sets `progr.Ratio` looks like a typo at first glance. In the boolean-cut method, `booler` is used for the old boolean parts being deleted and for the new one being built. In the two ContourPlate `Transfer` overloads, `ctnrCore` is a contour under construction. In the Tekla-to-model direction, `fromList` collects `toP` points, which are the converted destination points, so the name says the opposite of what the list holds. `CreateGrid` takes `AxesExists` in PascalCase, which reads like a property.

I plan a rename only. `guidCoun` becomes `guidIndex`, because it is the zero-based position used as the numerator. The existing comment about the 0, 0.25, 0.5, 0.75 steps and the empty list never dividing by zero still holds, since the post-increment and the division stay exactly as they are. `booler` becomes `booleanPart`, matching its type. `ctnrCore` becomes `contour` and `fromList` becomes `toPoints`, which fits the `fromP`/`toP` naming already used in those loops. `AxesExists` becomes `axesExists`. I could have gone further, for example by also renaming `progr` or pulling the shared chamfer-copy lines into a helper. But that mixes restructuring into what should be a change any reviewer can see has no effect. I keep it to names.

Scoping needs a check. `booleanPart` now names both the foreach variable over `oldTeklaBooleans` and the local created inside the later loop over `booleans`. Those are sibling scopes: the first loop closes before the second begins, so C# allows reusing the name, just as it already allowed `booler` twice. In the contour transfers, a local called `contour` sits next to the `Contour` properties on `from`, `to` and `Model.Contour`. Those are always reached through a member access or used as a type name, so the local does not shadow or clash with anything.

The one rename that reaches past this file is the `CreateGrid` parameter, because it is public. Positional calls don't care about parameter names, but a caller using a named argument such as `AxesExists: true` would stop compiling. I still need to search the solution for named-argument uses of it and for any XML doc `<param>` tag that mentions the old name. The summary comment above the method doesn't refer to the parameter by name, as far as I can tell. The other renames are locals, so nothing outside their methods can see them.

The logic itself stays the same. The progress ratio is computed the same way, the old booleans are still deleted before new ones are inserted, and the operative part is still deleted on both the success and failure paths. Contour points are still appended in source order, and chamfer type, DZ1 and DZ2 are still copied field by field. The grid is still inserted before its planes, and the planes are only inserted when the flag is true.

Since behaviour shouldn't move, any test should check that it hasn't. A round trip of a contour plate should keep the point count, order, coordinates and chamfer data. Loading a list of four GUIDs should report progress ratios of 0, 0.25, 0.5 and 0.75. `CreateGrid` should insert planes only when `axesExists` is true. Mostly, a clean build across the whole solution confirms that no caller in the solution relied on the old parameter name.